The generic HandleDocument helper in the cash transaction view model takes its document identifier as a parameter named simply "g". That is cryptic for anyone reading or calling the method. It should carry a descriptive name so the code is easier to follow, with no change in behaviour.

HandleDocument is protected and generic over the document, item and liquidation types. It takes a Guid called "g", resolves an ISyncableEntityApiClient for TDocument from the IoC provider, and calls GetEntity with that value. On success it stamps the sync date and goes on to swap in the server's liquidations and recalculate status. The single-letter name tells a reader nothing, so I want to rename it to "guid". That name matches the type and fits the doc comment, which talks about fetching a document.

The rename touches the signature and the one use in the GetEntity call. Nothing else in the body refers to the parameter. The one thing to check is whether any caller passes the argument by name as "g:". Those calls would stop compiling, so I'll search the project before renaming. Positional calls are unaffected. Behaviour stays identical, so no new test is needed; the existing build and tests passing is enough.